Several instance fields in the main window carry numeric suffixes that have nothing to do with what the fields are. Examples are the scan-busy flag, the drivers tab selection, the scan stage text, the tray icon, the boost telemetry text, the boost start time, the watched game and the game-watch busy flag. The suffixes make the shared state hard to read and easy to mix up when several partial files touch the same field. The fields should get plain, descriptive names across the whole window class. Behaviour must stay exactly the same: the same guards, the same toasts, the same tab logic.

The state is shared across the partial files of the window class, and it uses suffixed names such as scanBusy713, driversTab719, scanStage713, tray713, boostTelemetry713, boostStarted713, watchedGame713 and gameWatchBusy713. In this file, SearchAndInstall713 checks and sets scanBusy713 together with driverInstallRunning. It clears scanBusy713 before navigating to the Drivers page, and it resets both flags in its finally block. RunDriverSelection719 refuses to run while either flag is set. The DriverTabSwitch helper writes driversTab719 and then calls ShowUpdates712. The suffixes say nothing about meaning, and driverInstallRunning already sits beside them with no suffix. That mismatch is what makes the guard code awkward to read.

I am limiting this to a pure rename of the fields: scanBusy713 becomes scanBusy, driversTab719 becomes driversTab, and the others follow the same pattern. The methods still carry suffixes (SearchAndInstall713, ShowDrivers719, ShowUpdates712 and so on). They have many call sites and event hookups, so renaming them would widen the change a lot. Keeping method names as they are keeps this step mechanical and reviewable. Field renames are private to the class, so the compiler catches every reference I miss, and no external caller can break.

Every partial file of the class has to move together. The drivers page builder reads scanBusy713 to decide between the scan screen and the tabs. It also reads and writes driversTab719 in the tab buttons and in the branch tests, and the scan screen builder in the same file assigns scanStage713. The scan routine sets and checks scanBusy713 and writes scanStage713.Text. The game watcher uses gameWatchBusy713, boostTelemetry713, boostStarted713, watchedGame713 and tray713. The install entry point checks scanBusy713 alongside driverInstallRunning and GameBoost713.Active. The field declarations themselves, probably in another partial, need the same rename, or nothing compiles. Comments that name the old field also need updating, such as the one in the scan routine about Game Boost blocking before the flag is set and the summary on ShowDrivers719. I also need to grep for any reflection or string-based lookups of these names, though probably there are none.

The edge cases here are only about naming. The new names must not collide with a local variable or parameter already called scanBusy, tray or driversTab in any method. Such a clash would shadow the field and silently change a guard. Any such locals need checking before the rename. String literals like the tab titles "Актуальные" and "Manual Sources" must stay untouched.

No new tests are needed for behaviour, but existing checks should still hold. While a scan is running, both search-and-install and driver selection show the busy toast and return. After search-and-install fails or succeeds, the button is re-enabled with its original caption. Clicking a driver tab still switches the view. A clean build is the main verification.